After some visitors are registered and their rows leave the visitor grid, binding the grid again (registering another row, pressing 全部, or editing and saving a person) misbehaves: the grid can show stale rows or fail. Rebinding should always show exactly the current list, and editing should keep working.

Every place that refreshes gvHYXX assigns ttlist itself as the DataSource, often right after setting it to null. These are the add handler, the edit-save handler, the 全部 handler and the reset path. Because the grid keeps getting the same List object, WinForms probably reuses the binding state cached for that object, including the currency manager and its row count and position. After rows have been removed from ttlist, that cached state no longer matches the list, so the next bind can show wrong rows or throw when a row is picked. Handing the grid a fresh snapshot with ttlist.ToList() at each of these four sites forces a clean binding every time. ttlist stays the single source of truth, and I avoid adding a BindingList or a manual reset across the form.

The existing test covers one registration. I am extending it to register the last row, press 全部 and assert that only 1000000001 is shown. It then picks row 0 and runs 修改 and 保存, checking that the message sequence ends with a second 登记成功 and a second 人员信息修改成功.